Symbol files (.cysym) cannot be created or opened in the GDE editor today: File > New and File > Open only know schematics. The symbol editor exists only as a bare class with no way to edit a symbol's parameter definitions. Users need to open symbols and edit their parameters from the editor's context menu.

Right now this file holds a stub `CySymbolEditor` in `NorleNo.Gde.Symbol`. It only passes the framework, sheet, parent document and `false` to `ValleRixEditor` along with the help page "GDE/Symbol_Editor.htm". Nothing wraps it in a document, and no factory is registered for it, so the plug-in never offers symbols. I'll give the symbol code its own file. That file holds the editor (with a "Symbol Parameters..." popup command that opens `CySymParamDefEditUI`), a `CySymbolDocument`, and a `CySymbolEditorFactory`. The plug-in's `PostPluginsLoadedInit` registers the factory next to the schematic one. The stub here has to go, or there are two definitions of the same type, and the file's header comment should stop listing the symbol editor.

`GetProject` in the schematic namespace is `private static` today. I'm widening it to `internal` so other code in the assembly, probably the symbol side, can resolve a component manager and block name from a canonical name without copying the logic. I'm not making it public because nothing outside the assembly needs it. A test should check that opening a .cysym through the document manager yields a `CySymbolEditor`. It should also check that the canvas popup menu carries the parameters command, and that confirming the dialog marks the document modified.